Exports sometimes fail or leave broken files behind. If a customer's name contains characters that are not allowed in a file name, such as a slash or a colon, those characters stay in the export file name, and the XML export can fail or end up somewhere else. When writing fails partway, the half-written XML stays on disk and can be sent with the order as if it were complete. Names should always give a valid file in the export folder, and a failed export should leave no file behind.

Right now BuildExportXMLFile builds the name from custName plus a timestamp to the minute. It then calls Trim(Utils.InvalidChars) on the whole formatted string. Trim only strips characters from the two ends, so an invalid character in the middle of the customer name stays in the name. A slash would turn part of the name into a folder that does not exist, and other characters may make Path.Combine or the write itself fail. The write happens inside a try whose catch is empty. So any failure is swallowed, and whatever was written before it stays on disk under exportFileName.

I'll clean the customer name itself, before formatting, by splitting it on Path.GetInvalidFileNameChars() and joining the pieces. That removes the bad characters wherever they are. I'm not adding a new Trim set: the file-name set is the right one for a single segment, and it also covers path separators. custName may be null, which would make the call fail, so I coalesce it to an empty string first. A name made only of invalid characters then becomes just the timestamp. The existing Trim can stay because it does no harm. The same-minute collision is unchanged, and I'll keep the comment that notes it.

In the catch I'll delete the partial file with Utils.DeleteIfExists. The method's summary says the name is still returned on failure. The order form probably attaches the file only if it exists, so with the file gone the order goes without it. That needs a look to confirm. I also need to check that the writer is closed before the catch runs, or the delete may hit a locked file, and that the delete can't throw out of the catch. Tests should cover three things: a name with a slash and a colon gives a flat file inside Data/Export, a null name still gives a name, and a forced write failure leaves no file while still returning the name.